The local variable that holds the combined verdict from the cs and k qualificators is named `ctmQualificator` in two places in this component. The name says nothing about what the value is, and readers of the overview display and the save path have to trace `_CHOOSE_QUALIFICATOR` to learn that it is the overall result. It should carry a name that says plainly it is the overall qualificator. Behaviour should stay exactly as it is.

In two places, `_CHOOSE_QUALIFICATOR` merges two qualificators into one `ValueQual` that is stored in a local named `ctmQualificator`. The first is the overview update, which merges `csQualificator` and `kQualificator`. The second is the evaluation step, which merges `_csRow.ValueQual` and `_kRow.ValueQual`. In the overview, the value picks the `MeasureQualificator` entry for the title and image, and it decides between white text on the verdict colour or the transparent style used for NotReady and NotAvaliable. In the evaluation step, an overall `ValueQualNotReady` shows the SampleCantBeEstimated warning and returns before anything is stored. The nearby comments already call it the "overall" verdict, but the identifier does not.

The prefix "ctm" has no clear meaning here. I am renaming both locals to `overallQualificator`, which matches the comments and the role of the value. I am keeping `_CHOOSE_QUALIFICATOR` and its call sites as they are, because renaming the helper would widen the change without helping the confusing spot. Both variables are locals in separate methods, so nothing outside them can refer to them, and the rename has to cover every use inside each method: the dictionary lookup, the NotReady/NotAvaliable condition, and the early-return check.

No behaviour changes. The same comparisons, the same lookup into `MeasureQualificator.QUALIFICATORS`, and the same early return all remain. The existing tests for the conclusion colouring and the NotReady warning should still pass unchanged, and no new test is needed beyond confirming that it compiles.